The scoreboard refresh method in the snake IO manager declares a local `ui` of type SnakeIO_InGameScoreBoardModule. It assigns that local in the per-player loop and again in the branch for a player ranked beyond the visible rows, but never reads it. The compiler warns about this, and it makes readers wonder whether something was meant to be updated. The dead local should be gone and scoreboard behaviour should stay exactly the same.

In the scoreboard update, `ui` is declared alongside `percentageText`, `points` and `finalString`. It is set from `UI_list[i]` inside the loop over `allPlayers`. It is set again from `UI_list[UI_list.Count - 1]` when `playerIndex > 3`. From what I can tell, the rest of the method builds color, name and text from `snake.ioPlayerData` and never touches `ui`. I still need to check the hidden middle of the method to confirm no later line reads it. If one did, removing the local would break the build instead of silently changing behaviour, so the compiler would catch it.

I am removing the declaration and both assignments rather than wiring `ui` into the display. I only want to clear dead state, not change which UI element gets written to. One thing to keep in mind is that indexing `UI_list` could throw if the list is shorter than expected. Removing the reads drops that implicit bounds check, but that check was never intended as a guard. A test should confirm that the rows and the overflow row for a player past index 3 still render the same text and color as before.